Scripts using FeatureCAM operation objects through the .NET interop classes cannot read basic operation properties today. Those properties are the operation's name, tool, feed, owning feature, attribute values by ID, and feature name. These should be exposed as read-only properties so automation code can inspect operations without late-bound workarounds.

This class implements IFMOperation, and right now it ends with the explicit ShowBoundaryCurve implementation. It offers no strongly typed getters for the operation's core properties, so callers have to fall back to dispatch by name. I plan to add read-only externs that carry the dispatch IDs the COM type uses: Name at 0, Tool at 1, Feed at 3, Feature at 5, an indexer taking tagFMAttributeId plus an optional sub_id at 9, and FeatureName at 0x10. The indexer gets IndexerName("Attribute") so its exposed name matches the COM property. The marshaling has to stay exact: BStr for strings, Interface for IFMTool and IFMFeature, and Struct for the VARIANT-typed sub_id and return value. A wrong DispId or marshal type would fail only at runtime.

The same members must also go on the IFMOperation interface and on every sibling coclass or wrapper that implements it, or the interface contract breaks at compile time. While I'm there, the feature classes gain their own Name, Enabled, Operations, and similar members, and the operations collection gains Count. A test should pin down that each getter resolves through the interface on a live operation. It should also check that the indexer works with sub_id omitted.